The sync code does not agree with itself about what the three server deployment kinds (cloud, hybrid, local/on-premise) are called. Different parts of the project refer to the server-type setting by different names, like "Enterprise", "OnPremisse", "Standart", "ND_Local" and several cloud spellings, and not all of them match the setting's actual definition, so the code does not build cleanly. I want each kind to have one name used everywhere, with no change to which enterprise key, policy key, USB-monitor handling or address each server kind gets.

In this class, many methods switch on `Settings.ServerType` to choose the key they send. The cloud case takes `CloudTormetro.EnterpriseKeyCloud`. A middle case uses a conditional that falls back to `string.Empty`. The on-premise case sets the key to an empty string. Some methods fill `enterpriseKey` and two fill `keyPolicyUser`, but the three-way pattern is the same in each. Further down, a condition calls `SaveUsbMonitorParameters` when the server is on-premise, when `_statusApi.IsWorking()` is false, or when `_statusApi.GetVersion()` is below 5. Another switch builds the address from `CloudTormetro.IsUseHTTPSCloud` and the datacenter flag in the cloud case.

The problem is naming. This file calls the cloud member `JalvaTec_Cloud_Server` and the on-premise member `Enterprise`. Other files use `CloudTormeTro`, `ND_Cloud`, `OnPremisses`, `OnPremisse`, `Standart` and `ND_Local` for what is clearly the same pair of meanings. The enum defines only one name per value, so most of these references cannot compile. The fix is to settle on one short set, `Cloud`, `Hybrid` and `Local`, and point every reference at it.

I considered keeping the old names as extra enum members that share values with the new ones. That would compile, but it leaves the same confusion in place: duplicate values in a `switch` also clash as case labels. One name per kind is simpler and makes future `switch` statements obvious.

The risky part is mapping each old name to the right new one, because a wrong mapping silently changes which key is sent. `Enterprise` here must become `Local`, not `Hybrid`. Several things confirm that. This branch always sends an empty key, as the comment about "other type" sending an empty string says. In the other files, the on-premise names (`OnPremisse`, `Standart`, `ND_Local`) also send an empty key or read `LocalTormetro` settings. The condition in the USB-monitor save matches the one in the sibling sync service that used `OnPremisses`. The cloud names all read `CloudTormetro`, so they become `Cloud`.

The middle case in each switch here is the hybrid branch, and its label is not being renamed in this file. I still need to confirm that it already uses `Hybrid`. The surrounding switches appear to have no `default` branch. If a label fails to match, `enterpriseKey` or `keyPolicyUser` keeps whatever value it started with, so every case must keep resolving. The same unification needs to happen in the other sync service, the printer data-service URL builder, the file-transfer URL builder and the installer sync. Those files also need the registry-root names aligned, `HKLM` to `LocalMachine` and `CURRENT_USER` to `CurrentUser`. After that, a project-wide search for each old spelling should find nothing.

Tests should fix the behaviour, not the names. For each server type, the methods that build a key should return the cloud enterprise key for `Cloud`, the hybrid conditional result for `Hybrid`, and an empty string for `Local`. With `Local`, the policy-parameter sync should save the USB-monitor parameters even when the status API reports version 5 or higher. With `Cloud`, the address builder should start with the scheme chosen by `IsUseHTTPSCloud`. A clean build is the first check, and these cases catch any mapping slip.